Loading the application settings writes a header and every setting's value to the log. This happens before the program has chosen its own log file, so those entries land in the wrong log. On success, loading should write nothing to the log, and properties should still be filled as before.

Today the loader reads each AppSettings property from config.AppSettings.Settings, sets it (null when the key is missing), then writes LogMessage.APPSETTING_INFORMATION and one "Name: value" line per property. The comment claims this ordering sends the log to the data folder the settings name. But the program names its own log only after this call returns, so these lines go to whatever log is active at that point. I could move the dump later, but the loader cannot know when the log is ready. So I stop logging on success here. If the caller should dump the settings once its log is named, that still needs a look. With only one loop left, I call GetProperties inline and fix the comment.

Edge cases stay the same. Missing keys still become null, the method still returns true, and the catch path is untouched; it probably still logs failures. UserSettings.Load in another file likewise stops logging by itself and goes through DPMUUtility.ConvertXmlToObject, falling back to a new UserSettings on null. A test should check that a successful load sets every property, yields null for absent keys, returns true and writes no log entry.